The daily reward handler names its private field for the rewarded-advertising config differently from the naming style the maintainers want, and it stands out when reading the class. The field should be renamed to match that style. Nothing else should change: reward amounts, the daily watch limit and the config loading must stay exactly as they are.

Right now DailyRewardHandler deserializes RewardedAdvertisingData from Globals.RemoteConfigManager.ConstantsData.RewardedAdvertising in its constructor and keeps it in the readonly field _adData. Two places read that field. CanCollectReward is true while data.CurrentWatches is strictly below ExtraDailyBonusLimit. GetRewardAmount returns ExtraDailyBonusAmount once HasCollectedFreeReward is set, and otherwise returns the config's DailyRewardBonus. I am only renaming the field, so the constructor and both readers must move to the new name together, and every comparison and branch stays as it is.

The field is private, so other classes should not refer to it. Still, the test helpers reflect over instance fields using binding flags. Anything that looks up this field by its old name would break without any compile error, so I still need to check for that. No test needs to change for this rename. The UI-level daily reward test should keep passing as a guard: it checks that clicking the free-soft button adds the shown amount and raises CurrentWatches by one.